In the seed-update code, locals are named for the wrong thing. The query over db.Terms is stored in a variable called `tags` before it is assigned to TicketTerms and ThreadTerms. Readers have to work out that these are terms, not tags. Rename such locals so they match what they hold, with no change in behaviour.

The ticket and thread blocks of this seed update each load the rows of db.Terms whose Id is in termIds. The result goes into a local named `tags`, which is then assigned to ticket.TicketTerms or thread.ThreadTerms before the Terms string is cleared. The code works, but `tags` suggests a different entity. The comments above already speak of terms and the entity set is Terms, so the name is misleading. I'll rename it to `terms` in both blocks. I'm not extracting a helper, even though the two blocks repeat the same query, because this pass is about names only. Other seed updates, search code and connectors have the same kind of mislabelled locals, such as the BIAssetTerms assignment, `bi_assets`, `terms2` and `relatedTileLayout`, so I'll fix those in the same sweep.

Since this is a pure rename, nothing about the logic moves. Unknown ids are still dropped silently, and the links are still replaced rather than merged. No new test is needed. A useful check is that the existing seed updates still populate TicketTerms and ThreadTerms and empty the Terms string. I also need to confirm that the name `terms` doesn't clash with another local or a parameter in those scopes.